In the ventilation form's menu, the "Mehanička ventilacija" item carries a doubled, garbled field name, rbtnMehanickaVentilacijarbtnMehanickaVentilacija, while its click handler is already called rbtnMehanickaVentilacija_Click. The name breaks the pattern of its siblings (rbtnVentilacija, rbtnInfiltracija, rbtnProzracivanje). It is awkward to reference from code, and the designer's Name property shows the same doubled text. The menu item should have a clean, consistent name so the form reads cleanly and is easy to work with. The menu text, layout, submenu and click behaviour must stay as they are.

Right now the designer code declares a ToolStripMenuItem field named rbtnMehanickaVentilacijarbtnMehanickaVentilacija. It is instantiated in InitializeComponent and added as the fourth entry of ventilacijaToolStripMenuItem's DropDownItems. It holds provediProracunToolStripMenuItem as its own child, has Size 188×22 and Text "Mehanička ventilacija", and wires Click to rbtnMehanickaVentilacija_Click. Its Name string is the same doubled identifier. The other three items in that dropdown follow a simple rbtn-plus-topic convention, and the handler name already matches that convention. So the field name is the only odd one out. How the duplication came about is unclear, but the fix is obvious.

I want to rename the field to rbtnMehanickaVentilacija everywhere the designer file uses it. That means the construction, the AddRange entry on the parent menu, the comment header above its property block, the DropDownItems.AddRange that attaches provediProracunToolStripMenuItem, the Name, Size, Text and Click assignments, and the private field declaration at the bottom. The Name string should change along with the field so the designer's property grid and any lookup by name agree with the code. Size, Text, the child item and the handler reference all stay exactly as they are.

I could leave the field alone and just tidy the Name string, or add a property alias. Either option would keep two names for one thing and leave the mismatch with the handler. Renaming the field itself is the honest fix, and it is what the designer's own rename would produce.

The main risk is other references to the old identifier outside this designer file, most likely in the form's code-behind partial class. For example, rbtnMehanickaVentilacija_Click might toggle Checked on the other items or on this one. I still need to search the project for the old name and update any hit, or the build breaks. A lookup by the old Name string, such as through Controls or Items by key, would fail silently instead of at compile time, so that string also needs a project-wide search. I also need to confirm no other member is already called rbtnMehanickaVentilacija, which would cause a duplicate definition. The resx file probably holds nothing keyed to this name, but it is worth a glance.

For verification, the project should compile. The form should open in the designer without errors and show the item under its new name. At runtime, the "Ventilacija" menu should still list four entries in the same order. Clicking "Mehanička ventilacija" should still run rbtnMehanickaVentilacija_Click, and its "provedi proračun" submenu should still appear and work as before.